The boss-chase tests play the JStory intro twice: once in a helper that other tests use, and again inline at the start of the warning-cycle test. The two copies can drift apart, and only the inline one checks that the story actually ended correctly. There should be a single shared, checked path.

Right now EndJStory boots Chase with EmptyScene, runs a frame, calls jStory.OnStory(), runs another frame and shows lines 1 to 6. It asserts nothing. JStoryStartsTheWarningCycleThatSetsTheBossSpeed repeats that boot and story sequence itself. It then checks that storyMover is inactive, Time.timeScale is back to 1 and the cycle object is active, and only after that goes on to count frames until the warning appears. So any test that relies on the helper never learns whether the story really released time and started the cycle. It could pass or fail for the wrong reason.

I'll move the full body of that test's opening, asserts included, into EndJStory and add a short summary: time is frozen while the story shows, then the cycle starts. The test then calls EndJStory() and keeps its own frame-counting checks: the warning is still inactive after 199 frames, and then one more frame passes. Every other caller of the helper gets the same checks for free. That is the point, rather than just deleting the duplicate. I should still look at those other callers, though. A caller that changes Time.timeScale or the cycle object before calling the helper would now fail inside it.